The mass-per-metre weight read from the reinforcement data file comes out wrong on machines with a comma decimal locale such as German, because the file's dot decimals are misread. The value should come out the same under any regional setting, so reported rebar weights stay correct everywhere.

Right now the GRADE_MWEIGHT property finds the line whose third field matches group.Size. When the line has more than seven fields, it returns Convert.ToDouble(lines[7]). That call parses with the current culture. The data file always writes dot decimals, so under a culture like de-DE the dot is probably not taken as the decimal separator, and the weight comes out wrong. The existing comment already admits this. The fix is to parse with CultureInfo.InvariantCulture. Changing the thread culture or replacing dots with commas would be hackier and would depend on the environment.

The test for the weight property already checks 0.888 for size "12", 0.0 for size "14", and 0.0 for a plain part. I want to repeat the size 12 check with CurrentCulture set to de-DE, and restore the old culture in a finally block so other tests are not affected.